The exchange and warehouse form uses control names that do not match what the controls do. CurrencyCombo holds warehouses, CountryCombo holds warehouse&&branch pairs, TimeZoneCombo holds currency types, and several text boxes are named the same way. This misleads anyone reading or testing the form. Each control should carry a name that describes its real purpose.

In the form setup, the loop over Form1.WHOUSES fills CurrencyCombo with bare warehouse codes. It fills CountryCombo with "warehouse&&branch" strings built from the first entry of Form1.BRANCHS. TimeZoneCombo is bound to the currency table on CRTYPE. SyncWarehouseSelection index-aligns CountryCombo to CurrencyCombo and parses fields 0 and 2 with Parcala. The rate code reads and writes CodeBox, IconPathBox, FontBox and ColorBox as quantity, exchange rate, unit amount and foreign amount. None of these names fit. I will rename them to WarehouseCombo, WarehouseBranchCombo, ExchangeCurrencyCombo, ExchangeQuantityBox, ExchangeRateBox, UnitAmountBox and ForeignAmountBox.

This is a pure rename. Population, binding, index alignment and the Int16 parsing should all behave as before. The designer declarations and any event wiring, probably including the renamed key-up handler, have to change together with these uses, or the build breaks. HostNameBox is still misnamed but stays as it is for now. The tests use reflection with string names, so they will not fail at compile time. A test should look up the new field names and the handler name, and check that 100 over a quantity of 4 still gives 25, and that an empty amount gives 0.